The Unitman client does not yet report the machine it runs on. When the server asks for resources such as OS version or RAM, real values should come back. Static parameters should be sent right after connecting, and dynamic ones such as available memory should be refreshed about every minute. The client's fingerprint should also be derived from the machine, not from an empty value, and stay the same across restarts. The server depends on both to tell clients apart and to track their state.

The server learns about a client through the "Connect from" log line and through sendResources. The fingerprint in that line should not be the hash of an empty string joined with the port, which is probably what an empty machine identity would give. It should be built from the machine and be identical after a restart. Resource answers should carry live values: static parameters once, at connect, and dynamic ones (IsDynamic) on a timer. The collection probably goes through System.Management, so ClientHost has to copy System.Management.dll into the client directory, or the spawned client cannot load it. Unit tests for the resource manager can check values against /proc/meminfo, DriveInfo and NetworkInterface. I still want an end-to-end check through a real server and client.

The end-to-end test runs on its own port, 17480. It asks for an OS resource with OsVersion and a RAM resource with static MemLimit and dynamic MemAvailable. It checks four things. The fingerprint is not the empty one. The first sendResources logs the OS version and a non-zero RAM limit. A second sendResources comes within 75 seconds, enough for a one-minute period, and carries a non-zero MemAvailable. The fingerprint matches after StopClient and StartClient. One catch is that Mono logs an enum value by its first declared name, so the patterns must accept "Version" for OsVersion, "RAMphSize" for MemLimit and "RAMphFree" for MemAvailable, as well as the declared names.